After logging in, the clients tree only clears the busy indicator once the connections finish loading. No starting item gets selected, and an admin with no logins is never offered the server setup agent. Selecting the top node should also treat it as the admin's own client root, which holds that admin's server and clients, and offer every client module there.

Right now `InitView` starts `AddConnectionsTask(e.LoginData, true)` through `_adminService.InvokeAsync`, and its completion callback only publishes `GlobalBusyEvent(false)`. The `Init(InitViewEvent e)` method already holds the post-load logic. It clears busy, calls `SelectInitialTreeItem`, and shows `IServerSetupAgentDialogViewModel` when `_showSetupAgent` is set and `e.LoginData.Count <= 0`. That method sits apart from the load flow. I still need to check whether anything else calls it. The simplest fix is to make the completion callback call `Init(e)`. `Init` already publishes the busy-off event, so the callback loses nothing. I'll move `Init` next to `InitView`, in what is probably the other part of this partial class, so the two read together. The root constants `ClientTreeItemData.RootModel` and `ClientStoreNodeType.IserverGroup` need to point at `NetgroupType.AdminGroupClient` instead of `MmsGroupClientRoot`. Otherwise the initial selection and the module offer would target the wrong node type.

Some edge cases need care. The flag is cleared before the dialog opens, so calling `InitView` again must not show it a second time. The dialog's click handler calls `OnRefresh(null)` and returns true. The completion callback may not run on the UI thread. `MoveGroup` routes work through `_uiSync`, so I should check whether the dialog and the selection need the same treatment. A test should confirm three things. Busy clears exactly once after loading. The initial selection lands on an `AdminGroupClient` node. The setup dialog appears only with empty login data, and only once.